Reordering a preset note by its BuzId does not take effect. The order-index update is issued without the note's group, and notes are stored under their group. Arranging notes in the admin should update the stored note, so the till shows the new order.

Right now UpdateOrderIndex turns the numeric buzId into a string and calls UpdatePartialById with the OrderIndex field and a null parent. Notes are stored under their NoteGroupCode, so a null parent probably misses the stored record. The reorder then silently does nothing. The facade's Get, Update and Delete now fall back to the note's group when the caller passes only a BuzId, and the repository's reorder path needs the same treatment. A caller could pass the group in, but UpdateOrderIndex takes only buzId and orderIndex, and RefreshArrange items carry just a KeyCode and an OrderIndex. So I look the group up here with ListAll, match on BuzId, and fall back to an empty string when no note has that id, which matches the facade's GroupOf convention.

Scanning ListAll on every call is not cheap, but arrange batches are small. A test should arrange a note by BuzId alone and then read back its OrderIndex through Get.